Building a speed-based or time-based linear move in cGameObjectLinearMoveUpdater currently requires every caller to spell out whether the move is local and to supply a finish callback, even when they want a world-space move with no callback. Callers should be able to leave these out and get a world-space move with no callback, without changing behaviour for existing callers.

Today the cDataSpeed and cDataTime constructors both take the mover, target position, speed or time, then is_local and finish_callback, all required, and pass the last two straight to the base constructor. A new caller that only wants a plain world-space move has to pass false and null by hand. Making is_local default to false and finish_callback default to null in both constructors fixes this. Both parameters already sit last, so existing call sites with every argument compile unchanged and behave as before. I prefer this to adding an overload per class, which would mean more constructors to keep in sync with the base chaining.

Edge cases: a caller that wants a callback on a world move still has to give is_local explicitly, or use a named argument. The base constructor may have its own defaults that need checking, but since values are always passed through, that does not matter here. A test should build each data class with only the first three arguments and check that it moves in world space and that reaching the target with no callback does not throw.